The main menu has only one test. It covers creating the first player and landing on the game-mode dialog. Everything else a player does from the menu is unguarded and could regress unnoticed. That includes rejecting a blank or already-used name, adding and deleting players, keeping or discarding option changes, and quitting with Escape. I want tests that drive these flows the way a player would and check both the visible dialogs and what ends up in the save data. That way, breakage in these everyday paths gets caught.

Today the menu tests drive the game through GameRun by scripting inputs (type, key, click, wait, show). They read the printed Output and the persisted Save. The one existing test confirms that a typed name becomes the first entry of playerList, that ActivePlayerIndex is 0, and that formGameMode is shown. I'm adding tests in the same scripted style rather than reaching into menu internals. That keeps them checking behaviour a player actually sees.

For name validation, pressing Return on an empty name should show formError. The harder case is a duplicate name. After creating Ann, I open btChangePlayer, then btNew, and press Return without typing. In the next test I clear that field with three Backspaces before typing Bob. So the new-player field is probably prefilled with the current name, and accepting it unchanged is the taken-name case. The test asserts formError again and that playerList still holds a single entry.

For the players dialog, I add Bob and expect "Welcome, Bob!" and two players. Then I reopen the dialog, where the active Bob should appear as Player2[on] with btDelete available. I delete him, confirm, and expect the list to collapse to Player1[on] with no btDelete. Then I close the dialog and expect "Welcome, Ann!" with Ann as the sole saved player. That pins down that the delete button only appears when there is more than one player, and that the active player falls back correctly. Counting playerList needs Count(), so the file needs System.Linq.

For options, choosing French and pressing btOk must store GameLanguage as French. Choosing German and then btCancel must leave French saved and show French[on] when the dialog reopens. That distinguishes "not saved" from "saved but not displayed". For quitting, I use GameRun.WithPlayer(), which probably already builds a run with a player created. Escape should show formQuitGame, and after btOk the game should end. I check that by asserting no "> show\nscene" appears in the output after the click. This is a slightly indirect signal, but it is what the output exposes.